In the customizer's key handling, K currently pastes a hex colour. The scroll wheel calls a generic Cycle. Players want K to lock or unlock the menu instead. They also want scrolling to step through options of the slot they are currently editing, so the wheel stays tied to the active slot.

Right now the input patch does two things. Pressing K calls AppearanceService.PasteHex. A scroll delta above 0.1 or below -0.1 calls AppearanceService.Cycle with +1 or -1. The service has a CycleSlot(slot, delta) that sets ActiveSlot to the given slot before cycling, and a NextSlot that steps ActiveSlot through Catalog.Slots with wraparound. So the per-slot path already exists and the scroll wheel should use it. Passing AppearanceService.ActiveSlot keeps the current slot selected while cycling its options. I'd rather do that than keep a separate slot-agnostic Cycle alive.

For K, I rebind it to AppearanceService.ToggleMenuLock. I still need to check that it exists in the service, and whether PasteHex remains reachable from another key or should go. The scroll thresholds stay as they are. A test should confirm that scrolling changes only the active slot's option and leaves ActiveSlot unchanged, and that K toggles the lock on and then off.